The page-jump field crashes the pager when the typed text is not a whole number. When the data list comes back empty, the old items stay on screen and the page count stays stale. Non-numeric input should be ignored, and an empty list should clear the view and reset the page count.

In TurnThePage, the jump handler calls int.Parse on inputPage.text twice when it checks the range. Any text that is not an integer, such as letters, a decimal or an overflowing number, throws instead of being ignored. I'll use int.TryParse with an out variable and do the range check on that value, so bad text returns quietly the same way an out-of-range page does.

When the refresh finds cout < 1, it returns at once. The grid keeps whatever was drawn before, and coutPage keeps its old value, so a later jump could still pass the range check against pages that no longer exist. I'll set coutPage to 0, call Init() and UpdateImage(0) before returning, on the assumption that together they clear the slots. Both still need a look to confirm they handle an empty data list without indexing out of range. The page label should probably also be checked.

The sibling pagers need the same fix so they all behave alike. Tests should pin down that "abc" is a no-op and that an empty list leaves coutPage at 0 with the grid cleared.